The auto-play code in the game scene still uses old, misleading names for shared enum members and record parameters. Profiles appear as Female, criminality as LightRed, and magic parameters as PowerRate, PetLevel, Experience or SkillPower. Monster flags appear as CanFreeze and CanPush, and travel and cast records take parameters like AllowHarvestableTarget and Autonomous. The shared definitions now use names that say what each value means. This file needs to follow them so it builds again and so each auto-play rule reads as what it checks. Behaviour should stay the same.

This part of GameScene decides what auto-play may do. It covers whether a monster is a scarecrow, whether a pet's owner is red or brown, whether Roar or Entrapment can be cast, which harvest targets qualify, and how a harvest travel goal is built. All of it reads shared enums and record constructors. Those identifiers now have descriptive names, and the neighbouring selectors already use them: WizardAutoPlaySelector, PushDamageAutoPlaySelector and the other GameScene partial. The names this file still uses say little about meaning and sometimes mislead. CanFreeze is used to exclude monsters, PetLevel is really a level tolerance, and Experience is really a success-chance numerator. So the file either no longer builds or reads wrongly against the shared types.

The fix is to follow the shared renames rather than add aliases or keep the old members around. The sibling files have already moved. Keeping two names for the same enum value would bring the confusion back. I'll map each old name to its new one. Female becomes Mir2, LightRed becomes Brown, PowerRate becomes EffectRadius, and PetLevel becomes LevelTolerance. CanFreeze becomes CannotStun and CanPush becomes CannotPush. MaximumMonsterlevel becomes TargetLevelCap, SkillPower becomes DistanceVariance, and Experience becomes SuccessChanceNumerator. The named arguments change as well: Autonomous becomes Automatic on the submitted magic cast, requiredTools becomes reach on CanCollectOnHuntingJourney, and AllowHarvestableTarget becomes UseApproach on MapTravelGoal.

The flag tests have to keep their polarity. In the Roar check, a monster still passes only when the flag bit is clear. In Entrapment it is still rejected when the bit is set. With the new names these read naturally, because a monster that "cannot stun" or "cannot push" is excluded. The comparisons stay exactly as they are: the strict less-than on the level gap, the three-cell floor, the maximum distance bound and the monsterPower <= 0 refusal. IsOwnerRedBrown now tests Brown or Red, which finally matches its name.

Some things are left alone. IsScarecrow still compares Image against 7 on both branches of the profile ternary, and the doc comment says so. I only swap the profile name, so its result doesn't change. The harvest comment needs rewording because it described "harvestable targets not allowed as destination". That meaning has become "no approach is used", since the goal is already the adjacent cell. The Roar comment above the range lookup still mentions PowerRate, PetLevel and CanFreeze, so it probably needs a look too, or it will contradict the code right below it.

I need to confirm that these renames are purely name changes on the shared side and that no enum values were renumbered. This matters most for Brown versus LightRed and for the MagicParameterType members. If the numbers moved, Roar and Entrapment eligibility would quietly change. The other GameScene partial and the selectors already refer to MirProfile.Mir2/Mir3 and to the new MagicType names, so the rest of the project should agree. I should still search for any leftover callers using the old named arguments of MapTravelGoal, the submitted-cast record or CanCollectOnHuntingJourney.

Tests should pin down behaviour rather than names. A Roar test should show that a monster one level under user level plus tolerance passes, that one at the limit fails, and that one with CannotStun set fails. An Entrapment test should show rejection at distance three, rejection when CannotPush is set, and rejection when the level is above TargetLevelCap. IsOwnerRedBrown should return true for Brown and Red owners and false otherwise. An auto-harvest travel goal should be built with UseApproach false and source AutoHarvest. Autonomous casts should still be recorded with Automatic true.